Saving books from the library with a file-naming pattern does not produce the folders and file names the pattern describes. A pattern such as the author's last name, an optional first name in brackets, a folder separator, then an optional series number and the title, should give "Tolstoy Leo/01 War and Peace" for a book in a series. A book without a series should get "Chekhov Anton/The Seagull", with no stray leading space. Pattern-based export needs to work end to end from the library's own data. The existing archive-export test also has to build against the current SharpCompress API.

The pattern parser in TemplatePatternElementBase tokenises a pattern with the regex `(%(\()|%(\[)|%(\{))`. That only recognises a percent sign followed by an opening parenthesis, bracket or brace. The syntax users actually type is different: elements are written between stars, like `*NL*`, `*NF*`, `*SII*` and `*BN*`, and groups and options are plain `[...]` and `{...}`. Text such as `*NL*[ *NF*]` never matches the current expression, so the elements are never split out and resolved against the book. This is probably why saved books end up with wrong names.

I'll replace the expression with one that has three named alternatives. `pattern` matches a starred word, `group` matches the contents of square brackets, and `option` matches the contents of braces. The class already works through a single regex and holds an `ExportFactory<OptionPatternElement>` for options. Keeping the regex approach and naming the captures fits what is there better than writing a separate character-by-character tokenizer. The code building the element list can then branch on which named group succeeded. I still need to check how the group and option captures are fed back into the parsing of their inner text, so that `[*SII* ]` turns into a GroupPatternElement wrapping the series-number element and a literal space.

The cases that matter most come from groups. A group whose elements all come out empty must vanish completely, literal text included. The Seagull has no BOOK_SEQUENCE row, so `[*SII* ]` has to disappear, and the name must start directly with the title, not with a space. The series number for War and Peace is stored as '1' and should come out as "01". I'll assert that exact form, assuming the SII element is the one doing the padding. The separator between folder and file is part of the pattern, so I'll build it from Path.DirectorySeparatorChar rather than hard-coding one. The resulting name then holds a directory part, which the caller splits with Path.GetDirectoryName and Path.GetFileName before handing them to the exporter.

The new test composes a MEF container. It holds FileNameCreationService, the group and option elements, the author, sequence-number and title elements, and ZipFb2Exporter, plus the container itself and a SevenZipLibrary for the zip exporter. It creates the Books, Sequences, BOOK_SEQUENCE and BOOK_GENRE tables with two books, one in the series 'Epics' and one not. It parses the pattern once, then for each book creates a name through BookInfoAdapter over an OpenLibrary on the test connection string, and exports a small stream as zipped fb2. It then checks that "Tolstoy Leo/01 War and Peace" and "Chekhov Anton/The Seagull" exist under the root with the ".fb2" extension and the exporter's archive suffix. I still need to confirm where the author rows for both books come from in this fixture, because the test's own inserts do not create any.

The existing zipped-export test calls ArchiveFactory.Open. In the SharpCompress version the project now references, that call appears to be OpenArchive, so I'll switch it. The assertions stay as they are: a single entry whose key is the file name without its extension, and the numbered name on a second export.

Nearby work on collection commands, the smart-collection dialog and the dialog button lists is separate from this. It does not touch naming, so it doesn't bear on what this test pins down.